The process chart example plots the wrong value for each process. Instead of total CPU time it shows only the milliseconds part of that time, which cycles from 0 to 999. Processes that have used lots of CPU can appear tiny. The chart should show each process's full accumulated processor time in milliseconds, so the bars can be compared.

The chart layout is stored as a serialized XML string inside this example's data source. One of its series bindings maps the property path TotalProcessorTime.Milliseconds to the series value "Value", and another maps ProcessName to "Argument". TotalProcessorTime is a TimeSpan. On a TimeSpan, Milliseconds is only the component from 0 to 999 that remains after whole seconds. The full duration expressed in milliseconds is TotalMilliseconds. So today every bar shows a number that effectively wraps every second. That explains the odd values.

The smallest fix is to point the binding path at TotalMilliseconds and leave the rest of the serialized layout alone. Switching to TotalSeconds would also give a correct total, but it changes the unit. Any axis format or label elsewhere in the layout probably still assumes milliseconds, so I keep milliseconds. TotalMilliseconds is a double, while Milliseconds is an int. I still need to check that the value format and axis range accept fractional, much larger numbers. Other examples or files that reuse the same binding probably need the same change. A test should bind to a process whose processor time is over one second and check that the plotted value is over 1000.